Trading API responses go wrong whenever eBay sends an element that our service types do not declare. GetItem, for example, comes back with the Item, ItemID and Title missing. The client should read every known element regardless of position or unknown neighbours, so newer API versions don't break us.

The generated ebaySvc types put an explicit Order on every XmlElementAttribute. This includes the Duration array and the ListingDuration array here, and the Timestamp, Ack, Errors, Message, Version and Build members on the base response. With Order set, XmlSerializer probably reads elements strictly in sequence. An element the type lacks, such as HardExpirationWarning or BuyerProtection, then seems to make it drop everything after it. Dropping Order from every member in every generated file should let the serializer match elements by name in any order and skip unknown ones. The alternative is adding members for each new element eBay ships, which chases the schema forever. Order has to go from all members of a type, because XmlSerializer rejects a type where some members have Order and others don't.

A test should send GetItem a response carrying HardExpirationWarning before Item and BuyerProtection before ItemID, then assert that ItemID and Title are still read. The existing GetBestOffers test must keep passing.